The NavTreeItem convenience constructors pass null arguments wrapped in redundant parentheses, as in "(null)", when they chain to the full constructor. This is noise that makes readers wonder whether a cast or some special meaning was intended. The constructors should read cleanly with plain null arguments and behave exactly as they do today.

Each convenience constructor on NavTreeItem chains through this(...) to the most complete overload. Some arguments are fixed: a null key and icon class in the caption-only form, "#" as the default url, 0 as the default authority, and null in the slot between url and authority. Every one of those nulls is written as "(null)". The parentheses add no cast, so the compiler sees the same thing either way. They only hint at some intent that isn't there. I'm tidying helper files of this kind in general, renaming cooky to cookie and stringBuilder1 to messages, and dropping a one-use format variable.

The one real risk is overload resolution. A bare null could bind to a different overload than the parenthesized one, but a parenthesized null has the same type as a bare one, so nothing changes. Each chained call also passes eight arguments, with items last as the params array, which presumably matches only the full constructor. The defaults stay as they are. No new test is needed beyond a build and the existing tree-rendering behavior.